Path walking currently makes each caller of the creature collision check decide whether hostility should count. The plain walk and push-aside checks say no, and the route check toward a target says yes. That choice is scattered and easy to get wrong. Collision between creatures should be judged by one consistent rule inside the collision check, so every walking path sees the same result.

`PathWalker` calls `CreatureCollision.Test` in three places. The "is the next step blocked" check passes `blockers`, `flat`, `next`, the mover and a null target with `testHostility: false`. `BlockedAfterPush` tests once with `testHostility: false`, asks `world.BumpCreature` to move the blocker aside, and tests again with the same flag only if the bump succeeds. The route scan over `points` passes the target with `testHostility: true` and returns `(1, hit.Blocker)` on a hit. Keeping hostility as a per-call flag means every new caller has to choose correctly. I am moving that decision into `CreatureCollision` and dropping the flag from all four calls. The simpler option of giving the parameter a default would leave the split in place, so I am not doing that.

The `CreatureCollision.Test` signature and its callers outside this class still need a look so they match. The risky spot is the target route scan, the only caller that asked for hostility. After the change it relies on whatever `Test` now does when a target is given. I need to confirm it still reports the same blocker there. I also need to confirm that the null-target walk checks are not suddenly stopped by hostile creatures they used to ignore. Tests should cover both friendly and hostile blockers on a plain step, on the push retry in `BlockedAfterPush`, and on a targeted route. Each should check whether a hit is reported and which creature comes back as `Blocker`.